The static field that holds the shared wait dialog in the WaitDialog class in MyLib.WF.Component is misspelled as "_wailDialog" when it should read "_waitDialog". It does not cause a runtime bug. It does make the code harder to search and read, and anyone maintaining the open, close and message-update paths has to remember the typo. The field should carry its correct name everywhere in the class. All public behaviour, including GetInstance, SetMessage, CloseWaitDialog and the blocking show on the worker thread, must stay exactly as it is today.

The class keeps one private static volatile WaitDialog field, and it is referenced in every part of the class. Show creates a new instance when IsInvalid reports null or disposed, then calls ShowDialog, which blocks the worker thread. The open path spins until the instance is valid and its handle exists. CloseWaitDialog and SetMessage check InvokeRequired and marshal back through Invoke. GetInstance returns the field. IsInvalid tests it for null or IsDisposed. The only problem is the spelling "_wailDialog", which is plainly a slip for "wait".

I am renaming the field to "_waitDialog" and updating every reference in the class at the same time. I am not adding a property or changing how anything is accessed. The field is private, so other code cannot name it directly, and a straight rename is the smallest change that leaves behaviour alone. I keep the volatile modifier, the null initializer, the handle-creation loop, the Invoke marshalling with the Func delegate and Action, and the recreate-after-dispose logic exactly as they are. The rename must catch every occurrence, including the one inside the loop condition and the ones in IsInvalid. A missed one would fail to compile, so the compiler will confirm nothing is left behind. No other files change alongside this one.

There is no new behaviour to test, so a build is the main check. If there are existing tests for the wait dialog, they should still show that a Close or SetMessage call right after opening reaches the shown dialog. They should also show that GetInstance returns the live instance while it is shown, and that a new instance is created after a close disposes the old one.